When a rocket overlaps more than one target in the same physics step, it explodes once per target. That means it deals damage and spawns explosions more than once. A rocket should explode once, on the first thing it hits, and ignore any further contacts before it is gone.

Today OnTriggerEnter2D reads the collider's tag, checks for things like "Enemy", and eventually calls OnExplode with that tag. OnExplode spawns the explosion, with a random rotation for the "Explosive" case. The rocket is destroyed along the way, but Unity's Destroy is deferred until the end of the frame. If the rocket touches several colliders in one step, every trigger callback still runs on the same live object, so it explodes and applies its effects once per contact.

My fix is a private exploded field that OnExplode sets, plus an early return at the top of OnTriggerEnter2D once that field is true. I prefer this to disabling the collider or calling DestroyImmediate, because it keeps the existing destruction flow and only blocks repeated handling. Setting the flag inside OnExplode covers every path that explodes the rocket. Any code that runs before OnExplode in the same callback is unaffected.

A test should fire a rocket into two overlapping enemies and confirm that only one explosion and one hit result.